The EDI 812 mapping still writes its output in the old edixml namespace, which sits under the former company's domain. Downstream consumers and schemas now expect the same 2014 edixml namespace under the Galtarix domain, so documents produced today do not validate or bind against them. Every element the mapping produces, from the ST header through the segments and loops to the SE trailer and the individual field elements, should carry the Galtarix-based namespace. Nothing else about the output should change: element names, values, order and which elements are produced stay as they are.

Right now each segment in the 812 output is built through Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName, and the namespace argument is a string literal written out at every call. In this enumerator that covers ST, BCD, CUR, N9, PER, ITD, DTM, FOB, SHD, AT, LoopN1, LoopLM, LoopCDD and SE. Further down, the F143 field element is built the same way. All of them pass the old-domain edixml URI, so the whole output tree is in that namespace.

The cause is simply that the URI is hard-coded at every call site and has never been updated to the new domain. Nothing computes it, so the fix is to replace the literal at each site with the Galtarix-domain form of the same path. The rest of the URI and the year segment stay identical, and so do the local names.

I could pull the URI into one shared constant, and the closure already hands around some shared qualified names such as var2_create_qname, var3_create_qname, var5_create_qname and var6_create_qname. Still, I'd rather keep the existing shape and just edit each literal. The sibling builders for the field-level elements (F366, F93, F365_1, F128, F127, F356, F357 and so on) follow the same literal-per-call pattern and are being updated the same way. A constant introduced only here would leave the style inconsistent across the mapping, and it would widen a change that should be a pure rename. The argument lists to the seqN_join constructors are deliberately ordered, as the comments say, and I leave them alone.

The main risk is a partial rename. If any element keeps the old URI, the output mixes namespaces, and a consumer validating against the new schema will reject that element or silently ignore it. So I need to catch every occurrence in this file and in the other builders. I also need to check where the closure-held qualified names are created. They are probably built with the same URI somewhere else, and if so they must move too, otherwise BCD and LoopCDD children or the ST/SE inner names would stay behind. The source side uses FilterElements with bare local names like "F143", "F1251" and "F373". Those lookups are probably unaffected by the output namespace, but I should confirm that FilterElements does not match on namespace before I rely on it.

Beyond the mapping classes, anything else that names the old URI probably needs a look as well. That includes target schemas, XPath or XSLT consumers, and expected-output fixtures in tests. A case-insensitive search for the old domain across the project should turn these up.

A test should run a representative 812 input through the mapping and assert two things. First, every element in the result, at every depth, is in the Galtarix-domain namespace, and none is in the old one. Second, the rest of the output matches what it was before: same local names, same values and the same element order. It should also pin the conditional cases, so that CUR and FOB are still left out when their source segments are missing, and the reordered PER, ITD, SHD and AT fields still land in the right output elements.